RobotSimState can only be built through its full constructor, which takes flags such as whether the target is a command-line command, plus the current time. Simulation code often knows only a TCP position and a few speeds, and sometimes nothing at all. It needs a way to create a state from just those values, and an empty one, so the motion code can build lightweight simulation states.

Right now RobotSimState has a single constructor. Among other things it sets IsTargetCmdLineCmd and CurrentTime, so any caller must supply all of that. The simulation code around the move commands wants to record where the TCP is and how fast it is moving, both linear and rotational. The state has no fields for those values. I'll add four public fields: TCP_position as a Point3d, and Speed_mmPs, TargetSpeed_mmPs and RotationalVelocity_radPs as doubles. I'll also add a constructor that fills only those four, and a parameterless one for callers that set fields afterward.

I'm keeping them as plain public fields to match the existing assignment style. I'm leaving the existing constructor alone. One edge case: a state built the new way leaves the older members at their defaults, so callers must not rely on those. A test should check that the four-argument constructor stores each value unchanged.